The code that fills the node status grid and the message load panel is harder to read than it should be. The helper that reads state, counts and load start time is named as if it read a network node, but every caller passes it a single traffic or message engine. The count reads are wrapped in casts that add nothing, and one status line ends in a stray double semicolon. Related handler and variable names in the settings form are similarly misleading. Names should describe what the code actually works on, and the output must stay exactly as it is.

Each row-filling method here declares the same locals for state, operations performed, operations pending, errors and load start time. It then calls GetStatsFromNetworkNode with one engine from the node: UserTrafficEngine, ListTrafficEngine, ContactTrafficEngine, ContactVpimTrafficEngine, PartitionTrafficEngine, SearchSpaceTrafficEngine or MessageTrafficEngine. The helper has two overloads, one taking a TrafficEngine and one taking a MessageEngine. Both treat a null engine as Stopped with zero counts and an empty load time. Otherwise they read TestingStatus, OperationsPerformed, OperationsPending, ErrorsEncountered and LoadStartTime, wrapping the load time in a leading space and brackets.

The problem is the name. Neither overload ever sees a node; the caller has already chosen the engine. Someone reading GetStatsFromNetworkNode would expect it to gather stats across a whole node, which it does not. I want to rename both overloads to GetStatsFromEngine and update every call site, all seven of them in this file. Overload resolution still picks the TrafficEngine or MessageEngine version from the argument type, so the behaviour of each call stays the same. I'll keep the summary comments, since they still describe the null rules correctly. I'll also search the rest of the project for callers of the old name, though since the method is private they should all be in this class.

The second cleanup covers the casts. In both overloads the non-null branch of each count is cast to long, and the other branch is 0L. The ternary already has type long, so any integral property other than ulong converts implicitly and the casts add nothing. In the message load panel, ErrorsEncountered and OperationsPending are cast to long before ToString, and a comment explains this as matching the grid. For integral types other than ulong, the text comes out the same with or without the cast. Before I drop them I need to check how these properties are declared on TrafficEngine and MessageEngine. I expect them to be long. If any of them were a floating or decimal type, the cast would be truncating, and removing it would change the displayed text. Once the casts are gone, the comment has nothing left to explain, so it goes too. The TestingStatus line for the message panel ends with a doubled semicolon, and I'll remove the extra one.

I'm not pulling the repeated declare-call-assign pattern into a generic helper, and I'm not merging the two overloads behind an interface. That would mean changing the engine types, which this cleanup doesn't need to touch. The aim is clearer names with identical behaviour, not a restructure.

The same idea applies elsewhere. Both off-peak time pickers share a handler named for the start picker, and every off-peak profile combo shares a handler named for the user combo. Those handlers become timeOffPeak_ValueChanged and comboProfile_SelectedValueChanged, with the method definitions renamed to match. Also, the edit-profile blocks for VPIM contact, partition, search space and message each name their dialog variable frmEditUserProfile; that becomes frmEditProfile. These are all local or private renames. The designer wiring has to change in step with the handler definitions, or the form won't compile.

There isn't much new behaviour for a test to pin down. What matters is that the output doesn't change. A null engine should still give Stopped, zeros and an empty load time. A live engine should still give its status name followed by the bracketed start time, plus its counts. The message panel text for errors and queue size should match what it showed before. After that, a build and a quick look at the grid with a mix of stopped and running engines is enough.